The code that builds each world's endless island on the 3D map, with its clouds, is hard to follow. It looks up the "Islands" container again for every world and relies on a null-coalescing fallback. The map should get one "Islands" container, with every world's endless island and its clouds placed under it, built in a way that is easy to read and that behaves predictably.

Right now the loop over GameAssets.Worlds creates the IslandClouds object first and then reaches upward through chained parent properties. It parents the clouds to a new world + "_Endless" object, then parents that to whatever menuManager.map3D.transform.Find("Islands") returns, or to a fresh "Islands" object. Finally it reparents that container under map3D on every pass. It works because the first pass creates the container and later passes find it. But it runs a Find for each world and uses ?? on a Unity object, which skips Unity's own null check. The chained parent.parent.parent also hides which object is being moved.

I'll create the "Islands" container once before the loop and parent it to map3D. Inside the loop I'll create each island under it, then its clouds under the island. One difference needs checking. If map3D already holds a direct child called "Islands", the old code reused it, and now a second one would be made. Anything that later looks up "Islands" or the "_Endless" names by path probably still needs a look. A test should check that map3D has exactly one "Islands" child, with one "_Endless" child per world, each holding a "Clouds" object that has IslandClouds.